Resuming from the pause panel with Continue always sets the game speed back to normal (1), even when the player has chosen a different speed. The round should resume at the chosen speed setting, so pausing does not quietly undo the player's choice.

Today `ContunieGame` in `GameStopControl` resumes the background music, sets `Time.timeScale = 1`, opens the main panel and clears `ParameterData.Gameover`. Pausing sets the scale to 0, so after Continue the round runs at 1 no matter what `ParameterData.moveSpeed` holds. Since the speed setting probably works through `Time.timeScale`, a pause and continue throws it away. The fix is to restore `ParameterData.moveSpeed` rather than a constant. I'm not saving the scale at pause time, because the pause path just writes 0 and `moveSpeed` already holds the wanted value. The Return path stays at 1, since it leaves the round. The summary comment has to say this.

The keyboard shortcut in the test script (Y) does the same resume steps with a hard-coded 1, so it needs the same change or it will drift from the button. A test should set `moveSpeed` to something other than 1, such as 1.5, press Continue and expect that scale. It should then check the Y key too, and reset `moveSpeed` afterwards so later tests aren't affected.